In the power minigame, the computed power draw is held in a field simply called `value`. That name says nothing about what the number means. It sits beside `stable` and the threshold fields, and "value" could easily be read as a slider position or a generic reading. The field is wanted under a name that says it is the current power draw, so the failure checks, the stability band and the indicator read clearly. Behaviour, thresholds and displayed text should stay exactly as they are. This is a readability cleanup alongside similar naming fixes elsewhere in the project.

The private float `value` holds the sum that `Refresh` computes. It starts from `configuration.baseline` and adds `configuration.channels[i]` for each channel that is on. The comment gives the example that the default profile with all channels on comes to 85. Several places read it. The toggle path checks it against `brownoutThreshold` and `overloadThreshold` and picks the "power.brownout" or "power.overload" message. The per-frame update tests whether it lies inclusively between `normalMin` and `normalMax` to grow or reset `stable`, and formats it into "power.status". `Refresh` also divides it by 100, clamps the result and places the indicator.

Every one of these uses is the power draw. The existing failure-check comment already calls it "the draw", so I am renaming the field to `draw` to match. I considered names like `power` or `currentDraw`. `draw` matches the comment's vocabulary and stays short in the long conditional lines. The field is private, so renaming it should not affect serialization or other classes, though I still want to confirm that no reflection, string lookup or inspector setup refers to it by name. I am leaving the comment "the value it shows is not [clamped]" as it is, because there "value" means the displayed number in the ordinary sense.

This is a pure rename, so behaviour must not move. The thresholds stay as `<=` and `>=`, the band stays inclusive, the indicator still divides by 100 and clamps, and the status format still uses "0". A useful test toggles channels into the brownout and overload regions and checks the message chosen and that `Fail` is called. A second test holds the draw inside the band and checks that `stable` accumulates, then moves it outside the band and checks that `stable` resets to zero.